The signing server code is hard to read and maintain. Status codes appear as bare numbers: 3 is the default "general error" and 2 means "certificate not found". Local names are unclear, such as selectedCertificate1, ret0, rs1, resul and _byte64Encoding, and there are small leftovers like an unused encoder and a temporary variable that serves no purpose. I want these signing paths to read clearly, using the named return codes and descriptive names. Every method must return exactly the same values and JSON as today, so web clients that depend on these codes are unaffected.

In each signing entry point (the XML path, SignPDF, SignPDFMultiplePages, the per-element PDF loop and the advanced array signer), a local result code starts as the literal 3. That is the fallback when signing throws or never runs. The final error response in the advanced signer is built with GetResult(3, null, ""). When no certificate is selected, that branch reports GetResult(2, ...). Anyone reading these has to remember what 3 and 2 mean. The project already uses a ReturnCode enumeration, so I will use ReturnCode.GeneralError and ReturnCode.CertificateNotFound instead. Before relying on them, I need to confirm their underlying values really are 3 and 2, because the integer goes straight into the JSON that clients parse. The literal 11 in the neighbouring branch and the 1 set in the hashing catch block stay as they are for now. I only convert the literals whose enumeration member I can match with confidence.

The advanced signer repeats one pattern in every type branch: re-fetch the certificate from certHandle by serial, sign with it, read its serial for the result, then null the reference. The local is called selectedCertificate1, which is easy to confuse with the outer selectedCertificate it is looked up from. I am renaming it signingCertificate in every branch, including PDF, CMS, XML, Office, hash and PAdES, because it is the instance actually passed to Sign or SignHash. I am not merging the branches into a shared helper. That would change control flow and error handling across many paths, and this change is meant to carry no behaviour change.

The PAdES branch differs from its siblings. It uses ret0 and rs1 where every other branch uses ret1 and result. I am aligning it to ret1 and result. Each branch declares these inside its own else-if block, so sibling declarations do not clash. C# does reject a local that shadows one in an enclosing scope, though, so I still need to check that nothing named ret1 or result is declared further out in the loop or method. That branch also creates a UnicodeEncoding that is never used, which I am dropping. The SHA256Managed instance becomes sha256.

Smaller cleanups go along with this. In the open-file dialog delegate, resul becomes dialogResult and _byte64Encoding becomes fileBase64. The output string is still built the same way, with backslashes escaped in the file name. JArrayToArray adds the cast string directly instead of going through a temporary. A null JSON token still casts to null, exactly as before.

Edge cases matter mainly where the value flows to the client. In the PAdES path, if hashing throws, ret1 becomes 1 and rsSHA256 stays null. The existing check between hashing and signing, which is not part of this change, still decides whether the CMS step runs. If it does not run, GetResult receives 1 and a null payload, as before. If the certificate lookup throws in the first PDF branch, the code still falls to the catch with the general-error value. The only difference is that the value is now spelled as the enumeration member.

A test should pin down that the produced JSON is unchanged. Useful cases are a forced exception in SignPDF returning code 3, the advanced signer with no selectable certificate returning code 2 in its result entry, a PAdES item with invalid base64 data returning 1, and the outer failure path emitting a single-element list whose code is 3. A successful CMS or PAdES signature should still report the signing certificate's serial number.